When the player picks up one star, every star of that kind in the scene starts moving. A pickup should only affect the star that was taken. A taken group star should also stay hidden where it is, instead of flying off with the others.

Right now `y` is declared static alongside `boosterbool` and `magyildiz`, and its own doc comment admits that one pickup moves every instance. On pickup the code plays the audio, hides `spt` when `group` is true, and then sets `y=true` unconditionally. So touching one star flips the shared flag, and every star whose movement logic checks `y` starts moving, including grouped stars that should only disappear.

The fix is to make `y` a per-instance field and to set it only in the non-group branch. A taken group star then just has its sprite disabled and stays in place. `boosterbool` and `magyildiz` remain static because those really are global states. Anything else that reads or writes `Yildizdest.y` statically, probably the Starcol band logic that should mark a passed star, now has to hold a reference to the specific instance, so those places need a look. A test should check that taking one star leaves the `y` of other instances false, and that a group star stays where it is.